Records written to the user file should all have the same fixed length, because reads find a record by seeking to RecordNb × USERRECLEN. Today the date column is not padded to its width of 17, so a record can come out shorter than the others and later records probably stop lining up. Every written record should keep each column at its intended width. The read and write code should also lose clutter that adds nothing.

The write path builds the record with String.Format, and every field uses alignment, such as {3,11} or {5,-20}, except the date, which is written as {4:17}. A colon starts a format specifier, not a width. The argument is the string returned by GetDateTimeStr, and strings ignore format specifiers, so the date goes in at its natural length. If that is under 17 characters, the record is shorter than USERRECLEN. The guard described in the comment only refuses records that are too long, so a short one probably gets written and shifts the layout. The fix is to write {4,17}, which right-aligns like the other numeric-style columns. I won't truncate or pad the string inside GetDateTimeStr, because the column width belongs in the format string with the other widths, and a date longer than 17 should still make the record too long so the guard refuses it.

While I'm here, I'll drop the local named UTF8 in both methods and use Encoding.UTF8 directly. The write path allocates a USERRECLEN buffer and then overwrites it with the result of GetBytes, so I'll just declare the buffer. On the read side, Split is passed '|' four times, which is the same as passing it once, so I'll reduce it to a single separator. The parsing behaviour does not change. A test should write a record whose date string is shorter than 17 characters, check that the encoded length equals USERRECLEN, and read it back by record number to confirm each field survives.